The doc comments in DbObject still carry cryptic internal part numbers, such as "005" and "021's Generate Script", that mean nothing to a reader. The class description also sits as a plain comment above the constructor, so IntelliSense and generated docs never show it. The comments should name features in plain words, and the class should carry a proper summary, so the model's base type is documented where people look.

Right now DbObject has no XML summary on the class itself. The paragraph that explains it sits as a line comment just above the protected constructor. That paragraph covers the type, name, owner and schema, the owning object, the connection and server, the state and scripts, the fact that it stands for itself in the dependency sorter, and the shallow Clone that derived objects deepen. Tools skip it there. Two summaries, on IsNotCreated and GetOptionValue, refer to "005" and "021's Generate Script". Those numbers are internal bookkeeping that no reader can decode.

I move the paragraph into a summary on the class declaration and keep the wording as it is, since it is accurate. In the two summaries I drop the numbers, and in GetOptionValue's I name the feature instead, "the Generate Script options". I could have deleted the parenthetical remarks altogether, but they usefully tell the reader who relies on the member, so I keep the feature names. The same cleanup runs across the related interfaces and classes, including IEnableKeyRoutine, QueryHelper, ISqlExecutor, IDbScript and DbTrigger, so the wording matches everywhere. No behaviour changes and nothing needs testing beyond a build. At most I check that the generated XML documentation now includes the class summary, and I search for any leftover three-digit part references elsewhere.